The image-loading and indexing code in this form has accumulated dead weight. One helper converts an image path to a .bin landmark path, but its result is never used. The extension filter tests ".png" twice. A couple of temporaries exist only to be passed straight along. I want this cleaned up with no change in behaviour, so the code says only what it actually does and readers aren't misled by unused or duplicated logic.

In workerLoadFile_DoWork, each image path gets a landmarkPath through ConvertToLandmarkPath, which swaps the extension for ".bin". That local is never read afterwards, so the call has no effect. I'll delete the local, and also the helper, provided nothing else in the project calls ConvertToLandmarkPath. I still need to search for other callers before dropping it. The Directory.EnumerateFiles filter checks EndsWith(".png") twice on the lowercased name. The duplicate changes nothing, so removing it leaves the accepted set as .jpg and .png. I am deliberately not adding ".jpeg" or other formats, because that would change which files get indexed.

The embedding worker copies m_numEmbeddingCreated into a local named create just to assign e.Result. The completed handler casts e.Result to int into another create just to concatenate it into the message. I'll assign the field directly and concatenate e.Result directly. String concatenation calls ToString on the boxed int, so the printed text "Index created with N embeddings" stays identical. The one difference is that a null or non-int result would no longer throw on the cast. That can't happen here, since the worker always sets an int. No test beyond checking that the same files are listed and the same message prints seems warranted.